The private helper in GameManager that places both dinosaurs on the ground is misspelled "setDinoPayersToGround" ("Payers" instead of "Players"). The typo makes the method hard to find when searching for dino player setup, and it is confusing next to the leftDinoPlayer and rightDinoPlayer fields it works on. It should be renamed to the correct spelling. Every call site and the comment that points to it should match, and the game's behaviour must not change.

The method takes a left and a right dinosaur number. When both are above 0 and below 9, it spawns and positions the two players. For any other number it spawns nothing and leaves the player fields as they were. It is called from two places. One is the round start, right after roundCount is set to 1. The other is the path that runs once waitPlayerInfoMsgFlag is set, where the server passes (selectedMyDino, selectedOppoDino) and the client passes the arguments the other way round so the server's dinosaur is always on the left. There is also a comment in the reset logic, next to the "veloci" y-offset, that names the method because those offsets have to match the ones it applies.

The only problem is the name. I'll rename the declaration and update each reference to the same spelling. I considered keeping an alias under the old name, but the method is private, so nothing outside GameManager can call it. An alias would only keep the typo alive. Because the method is private, the compiler will flag any call site I miss. The comment is not checked by the compiler, so I need to fix it by hand, or it will point readers to a name that no longer exists.

The arguments, the client-side swap, the range check and the later doDinoAction calls all stay as they are. This is purely a rename. I should still search the project for the old spelling, because string-based lookups like SendMessage or Invoke would not be caught by the compiler. A test should confirm that the dinosaurs still appear in the correct positions on both server and client. It should also confirm that numbers outside the range still spawn nothing.